In the element-quantification constructor, the value read from the "UseChemicalCompositionForMinerals" app setting sits in a local called `temp`. That name says nothing about what it holds, so the code is harder to read. Give it a descriptive name, with behaviour left exactly as it is.

The constructor reads ConfigurationManager.AppSettings["UseChemicalCompositionForMinerals"] into a local named `temp`. If the value is null or empty, it assigns Array.Empty<string>() to _useChemicalCompositionForMinerals. Otherwise it assigns the result of splitting the value on commas. A generic name like `temp` hides the fact that this holds the raw config string for the mineral categories where the chemical element atomic weight is injected over NM data. The nearby comment explains it, but the variable name should carry that meaning too.

I'll rename it to `useChemicalCompositionSetting`, which echoes the setting key. I'm not extracting a helper or changing the parsing. Split(',') still does no trimming and keeps empty entries, and the null/empty check stays as it is, so nothing the field ends up holding changes. The local is scoped to the constructor, so no other code needs updating. Because behaviour is unchanged, no new test is needed. Any existing tests covering an empty setting and a comma-separated setting should still pass.